When the device watcher reports a removed device whose object is not the expected device type, the removal handler dereferences a null reference. It throws before its own null handling runs. Removals like this should be logged and handled without crashing the handler.

In the removal handler, removedDevice is the result of an "as" cast, so it is null whenever the incoming object is not the expected type. The comment above the log call already says that line runs before the null checks in the catch block further down. Reading removedDevice.Name in the LogInfo interpolation therefore throws a NullReferenceException right away. The same access happens again where a placeholder SmartAppDeviceDataContract is built because currDev is null. I switch both to null-conditional access. The log line then prints an empty name, and the placeholder gets a null DisplayName instead of crashing.

I considered returning early when removedDevice is null. But the existing fallback is meant to cover untracked printers, so I keep the current flow and only stop the dereferences. I still need to check how later code uses a null DisplayName. A test should raise a removal with an object of the wrong type and confirm the handler completes without throwing.